The AutoCAD transaction manager reports operation results with generic status codes that do not match what went wrong. When the test command set is missing, callers get a "client undefined" code. When an export is attempted with no drawing open, they get a "parameter mismatch". Successful runs use a plain success value. Clients that branch on these codes cannot tell the real failure from them. The AutoCAD side should report the codes from the shared operation-code scheme, with clear, operation-specific success and error values, so that callers see exactly what failed.

Right now several entry points in this AutoCAD-side manager build an OperationReturn and set its OperationCode by hand. If _TestCommands is null, each of them sets OperationCode.UndefinedClient, fills ErrorDescription with "Test Commands undefined", stores the result in DataBag.LastOperation and returns it. On the happy paths they set OperationCode.Success, either when LastError is empty or, in the OpenFile path, without any check. The guard that looks for an active document sets OperationCode.ParameterMismatch when DocumentManager, MdiActiveDocument or its Database is null.

The trouble is that these codes don't describe the failures. A missing command set is not an undefined client: the operation itself has no handler to run. Having no open drawing is not a parameter mismatch: the AutoCAD object we need simply isn't there. The operation-code set is moving to prefixed, specific members, so this file has to switch to them. Missing test commands become OperationErrorOperationUndefined, a missing document or database becomes OperationErrorAutocadObjectNotFound, and success becomes OperationSuccess. I'm keeping the control flow, the error strings and the DataBag.LastOperation assignments exactly as they are. This is a mapping change only. I'm also not folding the repeated null-check blocks into a helper, because that would widen the change past what the code needs.

There are some edge cases. In the path that reads DataBag.LastOperation afterward, success is only set when DataBag and LastOperation are non-null and LastError is empty. That stays as it is, but it still returns DataBag.LastOperation without a null check on DataBag. OpenFile still marks success unconditionally, even after it logs that the last operation is null. I'm not changing either behaviour here. The old enum members may be removed or left in place. Either way, every other file that compares against Success, UndefinedClient or ParameterMismatch needs checking, especially any client that decides on retries or user messages from these values. The enum definition itself has to have the new members, and serialized or remoted values have to stay consistent on both ends of the link, since a numeric mismatch would quietly misreport results.

Tests should pin down three things. A null _TestCommands yields OperationErrorOperationUndefined along with the unchanged "Test Commands undefined" description and the same object in DataBag.LastOperation. A call with no active document yields OperationErrorAutocadObjectNotFound and the resource-based LastError. Successful paths with an empty LastError report OperationSuccess.